The free-spin trigger tests for Lion Festival and China Mystery are two near-identical copies. Each repeats the config and game-manager setup, builds its own inactive view, builds the same trigger spin (paylines that won nothing, one instant free-spin award), and makes the same assertion. The China Mystery test even inlines its own copy of the trigger-building code. This makes the tests hard to read and means every new game needs another full copy. I want the shared setup and check written once, with each game's test naming only what is specific to that game. The behaviour being checked must stay exactly the same.

Right now the Lion Festival test builds its view by hand. It calls ConfigManager.Get<SlotsConfig>(), finds or creates the "/Managers" object and adds a GameManager if one is missing. It constructs the game's MetaData so the paylines are registered, creates an inactive GameObject and adds LionFestivalSlotsSubView. It then builds two trigger spins: one is set as mostRecentResult and the other is passed to CycleBonusSymbols, and it asserts that the first MoveNext returns true. The Trigger() helper is hard-wired to Lion Festival's SpinResult and ReelSpinDTO. Because of that, the China Mystery test could not reuse it and carries its own lambda with the same JSON payload and the same cast to InstantFreeSpinsSpinResult. Almost the whole China Mystery test is a copy of the other one.

The only real differences between the games are the view component type, the MetaData/GameStateDTO pair, and the SpinResult/ReelSpinDTO pair. I'll split the work along those lines. First, the trigger helper stops building the spin itself. It takes a spin the caller has already built and makes it generic over the shared SpinResult base in DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels. The caller constructs its own game's spin with its own DTO, and the helper only fills in BonusComponents[0] and returns the spin with the same static type. Second, a generic view helper does the config and manager setup and returns the component added to a fresh inactive object named after the game. Third, a single routine sets mostRecentResult, runs CycleBonusSymbols, makes the assertion and destroys the object.

That last routine is where the types get awkward. mostRecentResult and CycleBonusSymbols are declared on each game's own sub-view with each game's own SpinResult type. The two views probably share no base or interface that exposes those members with a common type. I could add such an interface to the production views, but changing game code just to tidy a test is the wrong trade-off. So I'll pass the view as dynamic and take the trigger as a Func<object>, casting its results to dynamic so the call binds to the right overload at runtime. I'll keep the result of CycleBonusSymbols as an IEnumerator so MoveNext is an ordinary call. Object cleanup goes through view.gameObject, since the routine no longer holds the GameObject itself. One thing still needs a look: whether the test assembly already references Microsoft.CSharp, because dynamic binding depends on it.

Call order changes slightly. Previously the MetaData was constructed before the view's GameObject. Now the view helper runs first, so the GameManager exists and the view is created, and only then is MetaData built. The MetaData needs the GameManager to register its paylines, and the manager is still created before it. The view's object is inactive, so probably none of its lifecycle methods run before the model exists. I'll say this in the helper's comment so the order isn't reversed later.

Each test keeps making two separate trigger spins: one for mostRecentResult and one to show. That is the condition being tested, a trigger shown after a newer result has arrived, where nothing is drawn. The trigger JSON stays identical, with payline 0 awarding 8 free spins and a required wager of 3000. The reel DTOs keep empty PLW and five-slot ReelIndex and ReelsBySymbolIndex arrays.

What the tests must still pin down is unchanged. For both Lion Festival and China Mystery, cycling a free-spin trigger whose paylines won nothing skips the lines and yields once to wait out its end, so the first MoveNext is true. After the refactor, each test body should hold only its view type, its MetaData construction, its spin factory, and the call to the shared check.